Two helpers in the XamlEmbedded bridge code build a Win32Exception from an error code. Each puts the result in a temporary local only to return it on the next line. That noise gets flagged by code analysis and makes the helpers harder to read. Tidy both so they return the value directly, with behaviour unchanged.

Both helpers follow the same pattern. They evaluate a conditional that yields a new Win32Exception when the code is non-zero and null when it is zero. They store that in a local named w32e, typed explicitly in the first helper and with var in the second, and then return it unchanged. The local adds nothing: it is never inspected or modified. I'll return the conditional expression itself in both places and drop the local.

The behaviour must stay identical. Zero still maps to null, and the comment saying callers must check for null stays in place. Non-zero still builds the exception with the same constructor arguments. In the second helper that means the invariant-culture "{0}: {1}" message from symbol and description, and that string is still only formatted when result is non-zero. The native lookup before it keeps running for a zero result, as its comment says, so I leave it alone. No callers need changes. Existing tests, if any, should still hold: a zero code gives null, and a non-zero code gives a Win32Exception carrying that code and, in the second helper, the formatted message.